The payment record in NETCore.Doklady declares its date field, constructor parameter and DateOfPayment property with the bare name DateTime. That name may no longer reliably mean the framework date type. The type should resolve unambiguously so the project keeps building and DateOfPayment stays a plain framework date.

Today the class stores iDateOfPayment as a New DateTime and takes and returns DateTime through its constructor and the read-only DateOfPayment property. It relies on the bare name resolving to the framework structure. Related code elsewhere has the same kind of problem: short names such as Enums, Zamestnanec and SerialPort are being spelled out there too. So the likely cause is that a short name can now bind to something else in scope, probably a project namespace or member, and the compiler either reports it as ambiguous or picks the wrong one.

I will write System.DateTime at the three spots in this class. I could add an Imports alias or rename whatever clashes. Qualifying in place, though, keeps the fix local and matches how the neighbouring files handle it. One file uses Global.System.DateTime, which would be needed if System itself became ambiguous, and I will keep that in mind. Behaviour does not change: the default field value is still the zero date, and the constructor still assigns the date it is given. A test should build the project and check that DateOfPayment returns exactly the value passed to the constructor.